When reading SQL Server tables, money and decimal columns come back as float, which loses precision, and smallmoney and numeric are not mapped at all. All four should load as decimal. Separately, auto-increment primary keys that are not plain int, such as bigint, break when the highest existing key is computed. Both should work.

In the type-mapping switch, "money" and "decimal" fall through into the "real" case, so they return typeof(float). That rounds currency and fixed-point values. "smallmoney" and "numeric" have no case and probably hit the default branch. I'll give all four types their own branch that returns typeof(decimal), placed before "real" so nothing falls through into float. A test should create a table with money, smallmoney, numeric(9,2) and decimal(5,2) columns and check that each resulting DataColumn's DataType is decimal.

The auto-increment block finds the largest key with (int)row[...]. An unboxing cast only works when the boxed value is exactly an int, so a bigint key (a boxed long) throws, and so would smallint or tinyint. I'll make the accumulator a long and read each value with Convert.ToInt64, which accepts any integer width. This matches the approach in the MsSqlProdDbContext code. A null key would still throw, but primary keys should not be null. A test should cover a non-int identity key.